The device-related graph helpers all take an ISolutionGraph as their first argument, yet they can only be called as plain static calls. Callers end up writing nested helper-class calls where a fluent call on the graph would read far better. Adding a rack, listing racks or modules, or collecting accessories and unplugged articles of a device should be callable directly on the graph. This should line up with the slot and article helpers, which are getting the same treatment. Every existing static call site must keep compiling and behaving exactly as it does today.

Today this helper class holds public static methods such as AddRack, GetAccessoriesInModules, GetArticlesDirectlyInDevice, GetArticlesPluggedInRacks, GetModules, GetModulesNotPlugged, GetRacks and GetUnpluggedArticles. Each one takes an ISolutionGraph first and a Device second. Most start by throwing ArgumentNullException for a null graph or device and then walk the graph. GetArticlesDirectlyInDevice does not; it goes straight to graph.GetNodesFromOutgoingEdges. Callers have to name the class every time, for example DeviceHelper.GetModulesPluggedInRacks(graph, device) in the network helper, which is probably this class.

The wish is mainly about readability and consistency. The graph is the receiver in every one of these operations. The neighbouring slot and article helpers are being changed so that graph.GetArticles(slot), graph.GetPorts(article) and similar calls work. The device helpers should behave the same way, or the codebase will mix two calling styles for the same kind of operation.

The least invasive approach is to mark the first parameter with this and leave the bodies alone. I could instead move the logic onto ISolutionGraph as instance methods. That would widen the interface, drag device-specific knowledge into the graph abstraction and force every implementation to carry it. I could also add thin wrappers beside the static methods, but that doubles the API surface for no gain. Extension methods keep the existing static call syntax valid, so no call site has to change at once, and they can be migrated gradually.

There are a few things to check. Extension methods only compile inside a non-generic, non-nested static class, so I need to confirm the class declaration satisfies that. Name collisions matter now: GetModules and GetArticles are being turned into extensions on ISolutionGraph in several helper classes within the same namespace. There will be GetModules(Device) here next to GetModules(List<Slot>) in the slot helper, and GetArticles over Slot, Article and OrderDelta elsewhere. Overload resolution should separate them by the second argument's type, provided those types are unrelated; Device versus Article is worth a look in particular. A call that passes null or a loosely typed argument could become ambiguous. If ISolutionGraph or its base interfaces already declare an instance method with one of these names and a compatible signature, the instance member wins silently, so I should check that too.

Null handling stays as it is. An extension call on a null graph still reaches the method body, so the existing guard clauses keep producing ArgumentNullException for "graph" and "device". GetArticlesDirectlyInDevice still has no such guard, so a null graph there surfaces the same way it does now through the static form. Defaults such as withOrderDelta = true, includeOrderOnly = false and withRackSorting = false are untouched and carry over to the extension form. Beyond this class, the slot, article and network helpers get the same conversion in step. The network helper goes further and extends Device and Article, not the graph.

A test should call each converted method both ways, statically and as graph.Method(device, ...), against the same graph and assert identical results. Examples are the rack order from GetRacks with sorting on, and the module sets from GetModules with and without order-only entries. Another test should confirm that passing a null graph through the extension syntax still throws ArgumentNullException with parameter name "graph" for the guarded methods. A compile-level check that graph.GetModules(device) and graph.GetModules(slots) both resolve to the intended overloads would catch ambiguity between the helper classes early.